The faction screens cannot be exercised in the test scene today. Only the create/join and search screens are registered, so nothing covers a player opening their own faction or using its pop-ups: donating, leader options, banning or transferring, and approving or rejecting join requests. I want the test scene to hold the player's faction screen and its pop-ups the way the real scene does, so those flows can be driven end to end. That way, regressions like search paging losing the typed text or members being fetched twice get caught.

The scene builder registers `FactionCreateJoin` and `SearchFaction`, then goes straight on to the private-match and map screens. `MyFaction` is never built, so `FactionsButtons()` has no screen to land on for a player who already has a faction. The pop-ups depend on scene structure I also have to reproduce. They are created under a `CanvasOverlay` object. `PopUp_AprovalsReject` finds its owner with `GameObject.Find("ScreenMyFaction")`. `MyFaction` opens them from serialized fields (`PopUpDonate`, `PopUpOptionsLider`, `PopUpBannearTransfer`, `PopUpAprovalsInvites`). So the screen must carry exactly that name, and a Canvas called `CanvasOverlay` has to exist.

I'd rather build each pop-up as a real component and assign it to the owner's field by name than stub the find calls. This keeps the production lookups under test. I name each prefab GameObject after the field it fills, which keeps the mapping obvious. I keep the prefabs under a root that starts inactive, so their own setup probably only runs when the screen instantiates a copy. I don't want them acting as live pop-ups from the start. The search screen, the faction screen and the donate pop-up also need their image fields filled in, probably so their setup code finds the sprites it expects.

Once this runs, the pop-ups' own faults show up and need fixing too. `userSearch` starts as null. Scrolling for the next page sends an empty match string instead of the typed text. Accept and reject ask for the member list explicitly, even though the faction data reply already asks for it, so members arrive twice. The approval rows' confirm and reject buttons also need wiring to the pop-up. Tests should pin down several things: a faction gets created and then shows as mine, and search paging keeps the query. Donating, the leader actions and accepting or rejecting a request should each send the right command and refresh the member list once.